The shell starts with no layout. There is no main toolbar for modules to add commands to, and no left or right workspaces for them to show views in. So the contact list and the add-contact form have nowhere to appear. When the shell starts, it should show that layout and offer a "MainToolbar" extension site.

Right now the shell application overrides little beyond its startup path, which ends in RunInDebugMode. Nothing puts a layout into the shell's "LayoutWorkspace" workspace, so the workspaces and the toolbar that modules expect probably don't exist by the time they load. The new layout view holds a ToolStrip named "MainToolbar" and two DeckWorkspaces named "LeftWorkspace" and "RightWorkspace". Building it through RootWorkItem.SmartParts.AddNew lets those workspaces register under their control names.

I'll override AfterShellCreated, because the root work item and the shell form both exist at that point, and it runs before modules load. I'll call base first. Then I'll build the layout, register a UIExtensionSite on layout.MainToolbar as "MainToolbar", and show the layout in "LayoutWorkspace", which I assume the shell form provides. Registering the site anywhere later would let a module look it up before it exists. Tests should check that the "LeftWorkspace" workspace resolves and that toolbar items can be found and clicked under "MainToolbar".